When an upload batch includes requests that have no attached file, the batch sometimes never finishes. The "附件上传中" progress modal stays open and the success or error result never appears. Skipped entries should still count toward completion, so the batch closes once every entry is handled.

Right now, the loop over requests increments attachCount and does nothing else when request.AttachSource is null. The check that closes the batch, attachHttpRequestCount == attachCount, lives only in the upload callback, after the progress modal is pushed. So if the last entries processed have no source, or none of them do, no callback arrives after the final increment. The equality is never tested again and the batch hangs.

I'll move the completion logic, including the attachUploadError branch, into a private FinishAttachs method. The callback will call it after updating the progress text, and the null-source branch will call it right after incrementing. That keeps one copy of the closing logic rather than duplicating it inline. Because the check runs only when the counts are equal, it probably fires once, provided each request increments attachCount exactly once, which I still need to confirm in the callback path. A test should cover a batch where every source is null, and a batch where the null entry comes after the uploads finish, and check that each closes exactly once.